Loading CSV data ignores the configured encoding. When it reads from a file path, it always decodes as ASCII. When it reads from the stored stream, it uses the reader's default. Non-ASCII text such as accented names comes out garbled. Both load paths should honor the chosen CSV encoding.

The file-path overload of GetDataSetFromCsvFile builds a StreamReader hard-wired to Encoding.ASCII, and a comment says so. The stream overload seeks _csvFileStream to the start and builds a StreamReader with no encoding argument, so it falls back to the reader's default. Neither path consults CsvCurrentEncoding, even though the class keeps that property for exactly this purpose. The fix is to pass CsvCurrentEncoding to the StreamReader constructor in both overloads and drop the now-false ASCII comment. The delegation to the reader-taking overload and the disposal behavior stay the same. The stream reader still must not be disposed, so _csvFileStream stays open for later rereads.

An edge case is CsvCurrentEncoding being null, which would make the constructor throw. It still needs a look whether the property always has a default. Passing an explicit encoding probably still lets StreamReader detect a byte order mark by default, so BOM-marked files should keep working. A test should load a UTF-8 file containing non-ASCII characters through both the path overload and the stream overload. It should assert that the values come through intact when CsvCurrentEncoding is UTF-8.